ArtifactManager has some readability noise that makes it harder to maintain. The arrow-visibility logic uses ternaries that return false or true, where the comparison alone would read more plainly. The page-count calculation wraps a divisor in redundant parentheses. The SO-based lookup methods name their ArtifactSO parameter "artifact", which is easily confused with the Artifact type and with the loop variables right next to it. I want these spots tidied so the intent reads at a glance, with no change in behaviour for pagination, arrows, copy adding or lookups.

Right now ResetMoveArrow activates the left arrow with `pageIndex == 0 ? false : true` and the right arrow with `pageIndex == GetPageCount() - 1 ? false : true`. Each of those is just the negated equality written the long way. I'm rewriting them as `pageIndex != 0` and `pageIndex != GetPageCount() - 1`. Those are the exact logical equivalents, so both arrows stay visible or hidden in the same cases. The comment about showing the right arrow unless we're on the last page still fits. In GetPageCount, the parentheses around `maxArtifactByLine` do nothing. The float cast still applies to `childCount - 1` before the division, so dropping them keeps the float division and the CeilToInt result the same.

The bigger readability issue is naming. AddArtifactCopyWithSO, GetSpecificArtifactCount and GetArtifactWithSO all take an ArtifactSO called `artifact`. Their loops then iterate `Artifact artifactObtained` and compare `GetArtifactSO() == artifact`. A reader has to look back at the signature to remember that `artifact` is the scriptable object and not a runtime Artifact. Renaming the parameter to `artifactSO` makes that comparison read correctly. I'm keeping the method names as they are, since callers already depend on them.

Inside each method, every use of the old parameter name has to be updated. In AddArtifactCopyWithSO that includes the call to GetSpecificArtifactCount and the equality check. Parts of AddArtifactCopyWithSO below the first loop, such as the branch for an artifact not yet owned, may also use the parameter. I need to check those so nothing still refers to `artifact`, which would either fail to compile or bind to something else. Callers that pass arguments by position are unaffected. Any caller using a named argument `artifact:` would break, so the project still needs a search for that.

There is no behaviour change to test, but existing tests or a quick play check should confirm a few things. The left arrow hides on page 0. The right arrow hides on the last page, including the single-page case where both arrows are hidden. The page count stays at least 1 when the grid only holds its extra child. Counting and adding copies for an owned and an unowned ArtifactSO still return the same values.